The three event backing fields behind OnCaptureClickedEvent, OnPlaybackThumbnailReceivedEvent and OnAddBookMarkEvent have opaque names (kn, ko, kp). Nothing in the names ties a field to its event, so readers of the raise sites elsewhere have to look up the declarations to know which event fires. Give these fields descriptive names that match their events, with no change in behaviour.

Right now each public event uses custom add and remove accessors that forward to a private delegate field: kn for CaptureClickedEvent, ko for PlaybackThumbnailReceivedEvent, kp for AddBookMarkEvent. The comments even say "handlers are stored in kp" and so on, which gives a reader nothing. The raise sites are just as cryptic. A button click handler null-checks and invokes kn. Playback thumbnail handling calls ko when m_currentState is State.DoPlayback. AddBookmark returns early if kp is null, then invokes it with NXR or site details. I'll rename the fields to m_onCaptureClickedEvent, m_onPlaybackThumbnailReceivedEvent and m_onAddBookMarkEvent. That follows the m_ prefix the class already uses for fields like m_currentState and m_siteObj, and each name points straight at its event.

I'm keeping the explicit accessors instead of switching to field-like events, so the event signatures and subscription semantics stay exactly as they are. The fields are private, but the class seems to span several files, probably as a partial class, so every reference has to be renamed together. That means the click handler, the thumbnail path and AddBookmark, plus the comments that mention the old names. A stray kn, ko or kp anywhere will fail the build, so compiling is the main check. A simple test should confirm that subscribing to each event and triggering its path still calls the handler with the same arguments.